When a saved location profile is applied to a draft, any field where the profile holds a number but the draft holds text fails to read. Coordinates and charges are examples. A number in a text field should be kept as its text, so those values carry over instead of being dropped.

Right now the codec turns the draft into JSON to learn which names it knows. It then copies every non-null profile value with a matching name into a new object, unchanged, and deserializes that into LocationDraft. If a profile stores a coordinate or a charge as a JSON number while LocationDraft holds it as a string, deserialization throws JsonException. The code then falls back to keeping only the fields that read one by one. That fallback drops the numeric field, so the value the user saved is lost.

I want to catch the mismatch before deserializing instead of loosening the web options. Changing the number-handling options in the shared Web settings would affect every other caller. So I look up the draft's slot with TryGetPropertyValue. When the slot is a string and the incoming value is a number, I store value.ToJsonString(), which is the number's own text. Everything else is deep-cloned as before. A null slot falls through to a clone. Other shape mismatches still go to the existing fallback.

A test should cover a profile with a numeric latitude or charge. It should come back as the exact digits in the string field, and the other fields should be preserved.